When I edit a view and type a comment on its General page, nothing happens. The editor's caption never shows the modified "*", and Update Database does not write the comment to the server. Clearing an existing comment does not remove it either.

A view's description should be saved the same way a table's is. Setting, changing or clearing it, alone or together with a change to the query text, should update the view's MS_Description. The caption should show the document as modified until the update is done.

There are two separate faults. First, the document's `SetModified` only stores the flag and never tells its window, so the caption keeps its old state. Edits that mark the document modified later, such as the comment editor's delayed notice, never show up. Having `SetModified` call `Window?.OnDocumentStateChanged()` fixes this for every document, not only the view editor. Second, in the SQL Server script builder, the branch for source objects builds the alter text, and for a `SqlView` it adds only `AlterViewIndexes`. The comment is never compared. `SetComment` exists, but it hard-codes 'TABLE' as the level-1 type, so reusing it for views needs 'VIEW' chosen when the object is a `SqlView`. That is better than writing a second, view-only helper that would copy the add/update/drop logic.

I gate the comment on the `IncludeComments` option, defaulting to true, as I assume the table path does; that still needs a check. When both the alter text and the comment script are non-empty, they need a GO between them, because the ALTER VIEW has to stand alone in its batch. When only the comment changes, the alter text is probably empty, so the comment goes out on its own.

The test should set the comment and then wait for the "*" in the caption, since the notice is delayed. It should also change the query text so that both parts run together. After Update Database, it checks that no messages were shown, that the mark is gone, and that the extended property holds the text. Finally it clears the comment, updates again, and checks that the property was dropped.